Refreshing a character's stats currently overwrites the base max health and max mana fields with the computed totals. The refresh should still fill current health and mana to those totals, but it should leave the max fields untouched.

Right now the refresh computes `true_maxHP` and `true_maxMP`, copies them into `maxhp` and `maxmp`, and then fills `hp` and `mp` from those copies. It then calls `以当前生命上限重置扩展层` and sets `true_hp` again from the pre-refresh ratio. Writing the totals into `maxhp`/`maxmp` is probably what corrupts them. If those fields hold a base value that later feeds back into the total, each refresh would stack on the last one. Either way, it is a side effect this step should not have.

The fix is to drop those two writes and assign `hp` and `mp` straight from `true_maxHP` and `true_maxMP`, so the full refill stays the same. I keep the existing comment, since the ratio-based `true_hp` still overrides the health refill. One thing still needs a look: whether `以当前生命上限重置扩展层` or anything else reads `maxhp` and depended on it being updated here. A test should check that `maxhp` and `maxmp` are unchanged after a refresh, and that calling the refresh twice gives the same totals. It should also check that `hp` and `mp` equal the computed maxima, and that `true_hp` keeps its prior ratio, clamped to at least 1.